When a project XML has an empty <target></target>, the converter does not report the missing target path the way it does when the <target> element is absent. Given a full path to the XML, the empty target seems to resolve to the project's own folder, and the run goes on there. That risks the source files and the XML itself. Given a relative path, it seems to fail with an unrelated error. In both cases it should stop with "Bad xml file '…': target path not found in file" and leave the folder untouched.

When the reader meets the target element, it assigns TargetPath from InnerText. Whenever that text is not rooted, it combines it with the XML file's directory and calls Path.GetFullPath. An empty string is not rooted, so it takes that branch. With a full XML path, Path.Combine(dir, "") yields the directory itself, and TargetPath becomes the project folder. The later "target path not found" check probably keys on an empty TargetPath, so it never fires. With a bare relative name like empty.xml, GetDirectoryName probably returns an empty string. GetFullPath of an empty string then likely throws instead of giving the intended message.

The smallest fix is to resolve only non-empty relative paths, guarding on TargetPath.Length > 0. The empty value then survives to the existing check. I won't duplicate the error at parse time. The test writes a small A.cs and an XML with an empty target. It runs the converter with the full path, and then GalnoDor.dll with "empty.xml" as the working-directory-relative argument. It asserts the message in both cases, and it asserts that A.cs, the XML and the earlier bad file still exist.